The signal reader mishandles several input and usage cases. WAV files whose bit depth is neither 8 nor 16 get past header validation and are decoded wrongly. A binary file too short to hold its header crashes the header read. Asking for a file preview while a read is already running tears down the active read. Each of these should fail cleanly without disturbing the current state.

The WAV header check today rejects only sBitsPerSample values below 8. So 12-, 24- or 32-bit files reach the decoder, and the sample decoding there probably assumes 8- or 16-bit data. I'll make the check accept exactly 8 or 16 and return InvalidWavFormat for anything else, which keeps the same error path callers already handle. ReadBinaryHeader seeks to 0 and calls ReadInt32 then ReadDouble with no length check. A file shorter than an int plus a double then throws end-of-stream. I'll return early when the stream length is under that size. That leaves whatever defaults the fields already hold. I still need to confirm that later code treats those defaults as an unusable file.

ReadFilePreview calls CloseFile first, even when m_readThread is live, so a preview request kills an ongoing read. I'll set the out parameters to their defaults first, then return SignalReaderRunning if m_readThread is non-null. Only after that do I call CloseFile and go on. Tests should cover a 24-bit WAV giving InvalidWavFormat, and an 11-byte or smaller binary file not throwing. They should also check that a preview during an active read returns SignalReaderRunning, with the outs left at their defaults and the running read untouched.